When the magnifier box is resized, the magnified view stops being a true 2x zoom centred on the pointer. The bitmap keeps its designer size and the source rectangle is offset for that size. The view should stay a correct, centred 2x zoom at any box size.

Right now magnifierBitmap is created once in the constructor from picMagnifeir's designer size divided by ZoomRate. DrawEllipseControl later resizes the box and rebuilds its elliptical Region, but it never touches the bitmap. UpdateMagnifier samples from pt minus Width/8 and Height/8, and that offset only happened to centre the view at the old sizes. The fix is to recreate the bitmap at half the box whenever DrawEllipseControl resizes it, and to offset the sample by a quarter of the box. A quarter of the box is half the sampled width, so the view is centred and stays a 2x zoom at any size. I could keep one bitmap and scale at draw time, but reallocating keeps the pixel math simple.

Because BackgroundImage still references the old bitmap, I draw and assign the new one through UpdateMagnifier before disposing the old one. I also dispose the replaced Region and the pen in the paint handler. A test in Magnifier mode should assert that the box's BackgroundImage is exactly half the box width and half its height after the resize.